The tooltip on the in-game repair button shows the wrong repair cost. It does not match the current damage of the thing being repaired. The tooltip should list the repair prices that apply to the thing's present hit points, so players know what a repair really costs.

In this repair tooltip method, the text starts as "Fixes all damage done to that thing." The code then builds the price string with manageContent.PricesString(prices) and appends it. Only after that does the loop over manageContent.resourceTypes fill prices[i]. Each entry is the ceiling of half the thing type's price scaled by the missing fraction, (hpMax - hp) / hpMax. So the tooltip formats whatever prices held beforehand, which is probably the values from the previous call or zeros, and never the cost just computed.

The fix is to move the PricesString call and the empty-string check below the loop, so the text comes from freshly computed prices. The calculation itself and the rule that an empty string leaves the tooltip alone stay the same. That rule still matters: a thing at full hp should get all zero prices, and if PricesString returns empty for that case, the tooltip keeps just the description. That behaviour is worth checking. A test should damage a thing, refresh the tooltip once, and assert that the listed cost matches the current damage on that first refresh. It should not match the state from an earlier call.